Building the module data structure crashes with a NullReferenceException when a tree item's "Info\Slot" or "Layer" property exists but holds no value. Such modules should still load, and the missing slot or layer should just be left empty.

In both places where module information is read, once from the tree item of a block and once from Block.TreeItem, the code calls TryGetValue for "Info\Slot" and "Layer". On success it calls temp.Value.ToString() right away. TryGetValue only tells me the key exists. The IConsistentValue it returns can still carry a null Value, and then ToString throws, so the whole traversal aborts, including the recursive one. The fix is a null-conditional call. moduleSlot and moduleLayer then become null and processing continues. I avoid substituting an empty string because I don't know what later code expects. That code probably needs a look at how it treats null for these two fields.

The same null guarding is going into other places, such as the comboBox1.SelectedItem check. A test should build a tree item whose Slot and Layer values are null and confirm that both paths, including the recursive one, finish with null module fields and throw nothing.